Cart expansion items only know a recharge kind and a quality kind, but carts now need several upgrade types: battery capacity plus compression, stamina, pocket and weight modules. Items sent with the older true/false slot must still resolve to a meaningful upgrade.

Right now `ExpansionItem`, when instantiated, reads slot 6 of the instantiation data. An int is cast straight to the kind. A bool maps true to Recharge and false to Quality. The capacity code elsewhere still compares against `ExpansionKind.Crystals`. With the new module set, those names no longer describe anything the cart does. Battery is the capacity upgrade, and the rest are modules. So `Kind` has to become an `UpgradeKind` with Battery, Compression, Stamina, Pocket and Weight.

I keep the int-or-bool decoding rather than dropping the bool form, because senders may still pass a bool. Under the new mapping, true becomes Compression and false becomes Battery, and the comment above the decode must say the same. An int is still cast directly, so its meaning follows the enum's declaration order. That order has to stay stable.

Other code needs updating too. The capacity merge now checks `UpgradeKind.Battery`. Any spawner that writes slot 6 probably needs a look.

A test should cover each int value and both bool values.